The two GetIsoBaricLevel overloads in the roof element code use single-letter parameter names: L for the surface, M for the height or for the surface plane, and P for the level plane. The XML docs repeat those letters, so callers and IntelliSense tell nobody what to pass. M even means a number in one overload and a plane in the other. DrawRidgeDistances also takes a parameter called L, although it is a ViewManSection. Please give these parameters descriptive names and keep the doc comments in step with them. The cleanup should change no behaviour.

Both private GetIsoBaricLevel overloads cut a GarmeZo surface at a given level. The first takes a GarmeZoSurface and a double. It builds a horizontal PlanePN at that z value. If the surface has Rungs, it walks each rung and collects the intersection rays. If it has none, it builds the surface's own plane from Points[0] and the polygon normal and calls the second overload. The second overload takes the surface and two PlanePN values. It intersects the two planes with RayXYZ.GetInterRay, returns null when they do not meet, and otherwise clips the single ray with AxisClipping.ClippAxisList against the surface and its Holes.

The parameter names are L, M and P. M is a double height in one overload and the surface plane in the other, so the name tells a reader nothing and even points the wrong way between the two methods. The doc comments use the same letters, so the German descriptions attach to meaningless names. I'll rename them to surface and height in the first overload, and to surface, surfacePlane and levelPlane in the second. These names say what each argument is and match the existing descriptions ("Die Ebene der Surface", "Die Ebene der Isobaren Höhe").

Renaming only the parameters is the smallest fix that does the job. I could also rename the locals such as aPl, aFdp and aIrp, or merge the two overloads, but that would widen the change and mix style with structure. The locals follow a prefix convention used across the class, so I'll leave them alone. The signatures otherwise stay the same: same types, same order, same private access. Overload resolution therefore does not change, and the recursive call from the first overload into the second still binds the same way.

DrawRidgeDistances is internal and has an empty body. Its parameter L is a ViewManSection, so I'll name it aVM to match the prefix style used elsewhere in the class. C# allows named arguments. If any caller passes L: by name, it would break at compile time, so I need to check the call sites of DrawRidgeDistances across the assembly and any friend assemblies. The two GetIsoBaricLevel overloads are private, so only this class can call them. I should still search the class for named-argument calls to them.

Each body must refer to the new names everywhere: surface.GetPolygonPlane, surface.Rungs, surface.Points[0], surface.Holes, and the arguments passed to GetInterRay and ClippAxisList. If I miss one, the compiler catches it, unless a field or property in scope has the old name. A class member called L, M or P would let a stale reference compile against the wrong thing. I need to check the class members for such a name.

There is no behaviour to test beyond what exists now. A useful regression check calls the height overload on one surface with rungs and one without, and confirms the ray arrays match before and after. It should also confirm the null result when the planes are parallel, for example a horizontal surface cut at a horizontal level.